The relay board form's code is hard to read and partly embarrassing to show. Several places that take the board PID from the board combo box use a crude placeholder variable name. Database reads use opaque names like `myreader0` and `myreader1`, which hide that they hold a PID and a "default board" flag. The relay edit and scripts buttons copy `mypid` into throwaway locals for no reason. A line that assigns each state text box's BackColor to itself looks like a mistake and has no explanation. I want this tidied up with no change in behaviour.

The form reads the selected board's PID in several places: the connect handler, two database handlers around line 714 and 763, and the status routine that fills the firmware labels. Each one takes `USBrelayBoards_combo_box.Text`, stores it in a local with a juvenile name, splits it on spaces and takes the first word. The combo loading loop reads columns 2 and 3 into `myreader0` and `myreader1`, and the update loop reads column 2 into `myreader`. Nothing here is broken. The names just say nothing about what they hold, and one of them is not fit for a codebase others will read.

I'll rename by meaning. The combo text becomes `board_text` everywhere. In the loading loop, column 2 is the PID and column 3 is the flag compared to "YES", which picks the preselected item, so they become `pid` and `default_board`. In the update loop, column 2 is compared against `pid_string` from the combo, so `stored_pid` makes that comparison read clearly. Before using `pid` in the loading method I still need to check it doesn't clash with another local of the same name in that scope. The status routine already declares `pid` from `words[0]`, but that is a separate method. The compiler will catch any clash anyway.

The five relay edit handlers each copy `mypid` into a local `pid` and pass it with the relay number "1" to "5" to `EditRelayForm`. The scripts handler does the same through `pidx`. The copy is taken right before the call, so passing `mypid` directly hands over exactly the same string. The comment explaining that `mypid` holds the connected board's PID from the connect handler stays, so it's still clear where the value comes from. I'm not adding a guard for `mypid` being empty when no board is connected. That would change behaviour, and this cleanup must not.

The self-assignment `Relay1_State_textbox.BackColor = Relay1_State_textbox.BackColor` (and for the other four) looks like dead code that someone will delete. It isn't. In WinForms a read-only TextBox ignores its ForeColor until BackColor has been set explicitly, and these boxes rely on a green ForeColor. Deleting the lines would quietly lose the colour. So I'll keep them and add a one-line comment saying why they exist, instead of replacing them with something that only looks more sensible.

I'm deliberately leaving the parsing logic alone, even though it appears four times and could be pulled into a helper. Merging it would be a real refactor with its own risk, and the point here is names and clarity only. The splitting stays exactly as it is, with `Split(' ')` and `words[0]`. That matches the documented item form "<PID> - USB Relay Board 5s", which the loading loop still builds with the same suffix. The "YES" comparison, the column indexes and the `ExecuteNonQuery` condition also stay unchanged.

There's no new behaviour to pin down, so verification comes down to the project still building and a quick manual pass. The combo should fill with one entry per row. The row flagged "YES" should be preselected, or the last such row if several are flagged. Connecting should still resolve the right PID. The default and delete actions should still hit the matching row. Each relay edit button should open its dialog for the connected board and the matching relay number. The state text boxes should still show their green text.